Several generated XML classes expose two public "Specified" flags for the same optional attribute: one with a Cyrillic name such as СтатПодпSpecified or ТипПодписSpecified, and one with an English name such as SignerStatusSpecified or SignerTypeSpecified. Each pair is backed by the same field. We want one flag per attribute, named to match its property, so the API is not ambiguous.

In this class, СтатПодпSpecified and SignerStatusSpecified both read and write статПодпFieldSpecified. ТипПодписSpecified and SignerTypeSpecified both use типПодписFieldSpecified. All of them carry XmlIgnore. XmlSerializer only pairs a "Specified" flag with the member whose name it extends. So the English-named flag is probably the one that controls whether SignerStatus and SignerType are written and that gets set on reading. The Cyrillic one is a second public handle on the same state, with no role of its own. I drop the Cyrillic aliases here and do the same across the sibling namespaces. One example is the DP_UVUTOCH class, where I rename its Cyrillic flag and remove the English duplicate rather than keep both.

Removing public members breaks any caller that still uses the Cyrillic names, so I need to search the project and switch those callers to the English flags. Doc comments that mention the old names, like the one on ActionCode, also need rewording. A round-trip test should check three things for SignerStatus and SignerType. The attribute is omitted when the flag is false. It is written when the flag is true. The flag comes back true after deserializing a document that has the attribute.